In the audio settings menu, the master, music, ambience and SFX mute toggles can behave inconsistently once one has been pressed. A "just pressed" state lingers after the toggle handler finishes, so later toggles or slider changes may be treated as fresh presses. Each mute should be handled once per press.

Each mute toggle handler in the Menus namespace (master, music, ambience, SFX) applies the new mute value, adjusts related state, and saves it with PlayerPrefs under keys "0" to "3". The class also has per-channel flags, _justPressedMasterMute, _justPressedMusicMute, _justPressedAmbienceMute and _justPressedSfxMute. They are probably set when the user clicks a toggle, so the handler can tell a user press from a programmatic change. Nothing clears them once the handler has run. A flag therefore stays true, and a later programmatic toggle change or a slider-driven mute is probably misread as a user click.

The simplest fix is to reset each flag at the end of its own handler, right before the PlayerPrefs write, so the flag covers exactly one invocation. I could clear it where it is read, but the branches above differ per channel, and clearing at the end catches every path. I still need to check that no early return skips the reset. A test should press a mute, then change that channel's volume from code, and confirm the change is not handled as a user press.